The new-quest popup does nothing today. It never caches its popup or listens to its button. It shows no quest title, description or countdown, and its open button leads nowhere. It never appears at all. Players should be told when a quest becomes available, see how long it lasts, and be able to jump straight into the quest's screen from the popup.

Right now every method in NewQuestPopup has an empty body. Awake never grabs the GUI3DPopup or wires openQuestButton. OnPopupInit ignores its Params. Update and UpdateTime never touch timeText, and OnOpenQuestClick does nothing. The provider is getting filled in to check the login's activeQuest and fetch its template, then show the popup by name with the quest as the single parameter. So the popup needs a public POPUP_NAME constant for the provider to use, and OnPopupInit has to read Params[0] as QuestData. The title and description come from questData.Template, so this relies on the provider assigning Template before showing.

I'll refresh the countdown at most once per second, tracked by nextQuestTimeUpdate, rather than every frame. I'll format GetSecondsLeft against GameServer.Instance.ServerTime through TimeSpan.FromSeconds. The click closes the popup with a positive result and calls Template.GoQuestScreen(false), since no won battle needs animating. One edge case: once the quest's seconds run out, the number passed to TimeSpan depends on what GetSecondsLeft returns, so that still needs a look. A test should check that the texts match the template and that the click opens the quest screen.